Several classes carry members nothing reads: the licence's LicensedTo, MaxUsers, MaxDealers and ValidUntil, some client and order fields, unused import-log fields, a settings FilePath, and a log ToString. I want them gone, with the licence reader's documentation still describing the document accurately.

GetLicenseObject takes the bytes of a licence document and returns a License, or Nothing when there is no data or the data cannot be read. Its summary gives an example document with SiteCode, LicensedTo, MaxUsers, MaxDealers and ValidUntil elements. Once License keeps only SiteCode, that example describes elements the type no longer has, and a reader would think they still matter. So I cut the example down to a License element holding just SiteCode. I leave the Nothing behaviour and the function body as they are.

Existing documents that still carry the old elements are probably fine, because XmlSerializer normally skips elements it has no property for. That still needs a look, along with any callers that read the dropped properties. A test should check that a document with only SiteCode gives back that SiteCode, and that empty or unreadable data gives Nothing.